The hello handshake replies (accept, reject and version-mismatch) start with bare literal status bytes 0 and 1. Every other downstream message is identified by a named message type. These replies should carry the matching typed identifiers, so the wire format stays consistent and readable, and is less likely to drift.

The accept encoder writes a literal 0 as its first byte, and a comment says 0 means accept and 1 starts a reject. EncodeReject and EncodeVersionMismatch both write a literal 1 before their reason byte. These magic numbers sit apart from the DownMessageType enum that names downstream messages, so a reader has to trust the comment. Anyone renumbering the enum or adding a message could clash with them without noticing. I want the first byte to come from DownMessageType.HelloAck and DownMessageType.HelloReject, cast to byte.

The wire bytes only stay the same if those members have the values 0 and 1. I still need to confirm that in the enum, and check whether the client decoder compares against the literals or the enum. The comment about status byte 0 becomes stale and should say the byte is the message type. A test should encode each reply and assert that the first byte equals the corresponding enum value, and that the reason byte follows in second position.